If a second data load starts on this form while one is still running, the action buttons (fiskalizuj, print, e-mail, preview) can be left disabled for good. They can also come back on while a load is still in progress. Buttons should stay off until every load has finished, then return to the state they had before the first one began. Separately, when saving a partner's e-mail address or contact person fails, nothing tells the user. The error should be shown.

Right now the load routine records each button's Enabled state in a local array, disables all four, and restores them from that array in finally. That is fine for a single call. When calls overlap, which probably happens because the try body awaits, the second call records the already-disabled states. If the second call finishes last, it then "restores" false and leaves everything off. If the first call finishes first, its restore runs while the second load is still going. Moving the snapshot into a field alone would not fix this, because each call would still overwrite and restore independently. So I'm keeping a field counter of active loads. Only the call that moves it from zero takes the snapshot, and only the call that brings it back to zero restores from it. A call in between still sets every button to false, which is harmless. Because the decrement sits in finally, a load that throws still releases its share. A test should start two overlapping loads, check the buttons stay disabled until both complete in either order, and then match the pre-load state, including a button that was already disabled.

The two partner updates, one writing eMail and one writing KontaktOsoba, swallow every exception with an empty catch. The user thinks the value was saved when it wasn't. Showing ex.Message in a MessageBox is the minimal fix that stays consistent with a WinForms form.